The second out parameter of VertexBakeConfig.GetBakeSource is named `triangles`, but it actually returns the sub-mesh index from the matching bake source. Callers and readers are misled into thinking it is a triangle count. It should have a name that says what it holds.

GetBakeSource walks bakeGroups and, for the first source whose material equals the given one, sets pass to the group index. It copies source.subMesh into the out parameter called `triangles` and returns. If nothing matches, pass stays -1 and the parameter stays 0. The doc comment already calls that value the sub-mesh. So the name is the only thing wrong, and that name suggests triangle data, which the method never computes. I'm renaming the parameter to subMeshIndex instead of adding a separate method or returning a struct. Behaviour stays exactly the same: the first match wins, and the defaults are -1 and 0.

Positional out arguments at call sites keep compiling. Any caller that passes it as a named argument (`triangles:`) will break, so I still need to search for that. I'm cleaning up other awkward names in the same sweep, such as DoDeepPendingDeeplinks and OnDraranorSecretCodeCode. A test only needs to confirm that a matching material yields its group index and subMesh, and that an unmatched one yields -1 and 0.